The Express1 for Endicia registration wizard cannot run today because the Endicia Express1 settings class is not a registration context. Endicia Express1 needs to supply its own registration settings, including whether registrations go to the live server or to test, and which API log source to use.

Express1EndiciaMessages holds the text and settings for USPS Endicia Express1, and today it derives from Express1ShipmentTypeBase. The registration code in Express1RegistrationBase takes a RegistrationContext in its constructor, so these settings cannot be passed to it. The wizard now being registered in the container for ShipmentTypeCode.Express1Endicia needs an Endicia-specific context. I am changing the base class to RegistrationContext instead of writing a separate adapter class, because this class already has GetLogSource and the enablement check. Both are the context's job.

This means GetLogSource becomes an override, and I also override IsLive as the inverse of Express1Enablement.IsTestMode. I still need to check that Express1Enablement exposes IsTestMode, and whether anything relied on members inherited from Express1ShipmentTypeBase. A test should confirm that IsLive follows test mode and that GetLogSource returns UspsExpress1Endicia.